Every program's start, and the tests that copy it, builds its owner record by hand: it allocates, takes a reference and sets the homepage. The same setup is repeated in several places and the copies can drift apart. Programs and tests should share one start-up path that stays consistent.

Today the test setup here copies the program's start. It allocates a cleared TLSOwner with LSM_GetMemAndClear, wraps it in LockLSObjRef, then assigns pHomepage from XLS_PROGRAM_INFO_URL(owner, 0). The WLANScan, EXIFCleaner, BackupBox and CryptBox starts each repeat the same two lines. At least one dialog test goes further and skips the homepage assignment completely. I am moving this into a single Module1 helper, NewLSOwner, that takes one reference, sets the homepage and returns the owner. The test then calls it instead of repeating the recipe, so it builds exactly what the program builds.

The test comment says "As the program's start does it." The shared helper makes that statement true by construction instead of by copying. At the same time the programs' message-filter and Application.Run sequence becomes a shared RunProgramForm, but this test never runs the form loop, so here only the owner line changes. The existing assertions on the form should pass as before. It is still worth checking that the owner's pHomepage is set.